The barcode check control is hard to read because of its cryptic names. The event that lets only one check run at a time is called `art`. The two weights in the EAN check-digit calculation are called `mult` and `mind`, which say nothing about their role. The same formula appears twice, once to validate a code and once to build the corrected one, so anyone maintaining it has to work out the weights from scratch each time. I want clearer names throughout, so the one-run-at-a-time rule and the alternating weights are obvious. Behaviour must stay exactly the same.

Right now the control holds an `AutoResetEvent` named `art`. It starts signalled. The check routine takes it with `WaitOne(100)` and sets it again in `finally` before the final progress report. If a second start cannot take the event within 100 ms, it returns without doing anything. The comment above the field explains this, but the name itself tells a reader nothing. I'll call it `runGate`, because it gates entry to a run.

The check-digit code has the same problem, in two places. One is inside the validation loop and the other is where the corrected barcode is built. Each computes `mult` as 3 when the barcode length is even and 1 otherwise, sets `mind` to the other value, and picks between them by whether the 0-based digit index `ci` is even. Only the even/odd index test shows what each value is for. I'll rename them `evenWeight` and `oddWeight`, matching the `ci % 2 == 0` branch that picks them. I considered naming them after the barcode formats, such as an 8-digit weight and a 13-digit weight. That would be wrong, because which value goes with which position depends on the length, and the names should describe the role rather than the format.

I'm leaving the logic alone: the `WaitOne(100)` timeout, the order of `Set()` and `ReportProgress`, and the modulo expression `(10 - sum % 10) % 10`. A pure rename keeps the risk low. Pulling the duplicated formula into a helper is tempting, but it is a separate change and would make the two sites harder to compare against the old behaviour. The existing comments, with the worked examples 4006381333931 giving check digit 1 and 96385070 becoming 96385074, still match and stay as they are.

I need to make the rename consistent. Both weight pairs are local variables, so each lambda has to refer to the new names inside its own scope. `art` is a field, so I still need to search the rest of the file, and anything else that could reach it, for other references. Any partial class or designer code that touched it would otherwise stop compiling. The compiler will catch misses, but I'll check anyway.

Since behaviour shouldn't change, tests should pin down the existing results. 4006381333931 should pass the check. An 8-digit code such as 96385070 should fail with the CHECK error type and be corrected to 96385074. A 13-digit code with a wrong last digit should fail the same way with the proper digit substituted. For the gate, starting a run while another holds it should return within about 100 ms without reporting anything. Once the first run finishes, a new run should be able to start.